Callers of the config message list have no direct way to ask which messages have been edited, or whether anything was edited at all. Each caller would have to walk the list and check each message's changed flag itself. A shared way to get this information is wanted.

The list already has MarkChanged, which compares against an original list and sets each message's Changed flag. There is no matching way to read those flags back. Anyone who wants only the edited messages, or just a yes/no, has to loop over the list. I'll add a read-only property that returns a new ConfigMessages holding the changed messages. It holds the same objects, not clones. A caller editing one of them edits the real configuration, and the doc comment has to say so, because Clone is used elsewhere in this class. I'll also add a HasChanges boolean built on top of it.

Building a whole list just for HasChanges is slightly wasteful, but these lists are small and the logic stays in one place. An unmarked or empty list gives an empty result and false. Tests should check that only flagged entries come back, in list order and as the same references, and that HasChanges is false before MarkChanged runs and true after one edit is marked.